The shared language setting on MENU_MANAGER is spelled LANGUNAGE. That is a typo, it does not match the "LANGUAGE" PlayerPrefs key, and it leaks into every script and test that reads it. Rename it to LANGUAGE across the project without changing how any label picks Russian or English.

This timer script adds Time.deltaTime to sec while the race conditions hold. Each frame it writes the whole-second count with " секунд" when MENU_MANAGER.LANGUNAGE is 1, or with " second" when it is 0. Any other value leaves the text as it is. The only problem is the misspelled static name. Once the field is renamed, every reference has to follow or the project will not compile, so here I just swap the two comparisons to LANGUAGE and leave the values and strings alone. I rename rather than add an alias property, because an alias would keep the typo alive.

The same rename has to reach TIMER2, TIMER3, DRIFT_SCORES, the LANG_CHANGE scripts, SOVET (including its comments), STYLES_SELECT and the menu test, which queries MENU_MANAGER.LANGUAGE by name and expects "MENU_MANAGER.LANGUAGE = 1". The PlayerPrefs key "LANGUAGE" does not change, so saved settings still load. Tests should confirm that 1 still gives Russian and 0 gives English. Any scene or serialized data that refers to the field name still needs a look.